After a successful baby adoption, the player's own baby avatar is not refreshed. Only the baby info is requested again. The adopted baby should show up right away without needing a relog or a separate refresh. The adoption animation should still play as it does now.

Today, when OnBabyAdoptAck pops a result of 0, it calls UserMessage.BabyInfoReq and triggers BABY_ADOPTION_ANIMATION. Results 1 (already has a baby) and 2 (same adoption refused) do nothing further. The baby's avatar data is stored on the client by the reply to the avatar-info request, not by the info request. So after adopting, the client probably has the baby's info but no stored baby to display. I'll add a UserMessage.BB_AVATAR_INFO_REQ for the player's own nickname (DataShortcut.M_UserData.M_MyNickName) before the info request. I'm reusing that existing request path rather than building the baby locally from the ack, because the reply handler already knows how to store the baby.

The failure results must keep sending nothing. The doc comment needs updating to say both requests are sent. I still need to confirm that the avatar-info reply handles the player's own nickname correctly. A test should check that on result 0 both requests go out and the animation triggers, and that results 1 and 2 send nothing.